The code-built queue rows in the main window reach the window's view model through a private binding helper that lives only in this window class, and every caller must remember to prefix its path with "DataContext.". Other code-built views need the same lookup and would each carry their own copy. Bindings to the window's view model should be written once, in one consistent form, with paths written relative to the view model itself. Row buttons, tooltips and status labels must keep working exactly as before.

Today MainWindow has a static WindowBinding(path) that builds a Binding with a FindAncestor RelativeSource targeting Window. Because the source is the Window control, every path has to start with "DataContext.": the command binding in the row button builder uses "DataContext." plus the command name, the tooltip uses "DataContext.T." plus the tip key, and the status MultiBinding feeds "DataContext.T" to StatusLabelConverter. The prefix is easy to forget and leaks a detail of how the ancestor is found into every call.

I am removing the local helper and relying on a shared WindowBinding that, as I intend it, resolves against the window's DataContext, so callers pass view-model paths: the command name, "T." plus the tip key, and "T". The command path keeps an empty-string prefix, which does no harm. The bindings that target the row itself, IsEnabled via the row's can-property and the empty Binding that passes the row as CommandParameter, stay as they are. InputElement.IsEnabledProperty is referenced here, so I am adding the Avalonia.Input using explicitly rather than relying on it arriving indirectly. Other view files that build rows in code probably gain the same shared helper along with whatever imports it pulls in; where the unqualified name Path becomes ambiguous there, I alias it to Avalonia.Controls.Shapes.Path.

The risk is a path that silently resolves to nothing: a button with a null command or an empty tooltip. A test should build a queue row inside a window whose DataContext is the view model and check that the move and drop buttons carry the right command with the row entry as parameter, that tooltips show the localized text from T, and that the status label still converts through StatusLabelConverter.